The property data type enumeration is referred to by several different naming styles across the server code: idt-prefixed names in some files, DataType-prefixed names in others, and IOM_DT_ names elsewhere. This makes the code hard to read and search, and it makes it unclear which names are canonical. The goal is for every use to go through one consistent set of member names for each data type, such as item, foreign, boolean and string. History building and every other caller must behave exactly as before.

In the history code, the loop over allpropertiesInDB skips any property whose DataType is idtForeign, and any federated property, because neither can be selected as a plain column. The @itemtype command parameter is added with type idtItem. In two places the code resolves keyed names when ShowItemKeyedNames is set, the type is idtItem and a DataSource is present: once when building the select, and once when producing before/after values with a fallback to the raw id. None of this logic needs to change. The problem is only that these references use one of several parallel naming schemes, and other files use DataTypeItem or IOM_DT_ITEM for what is probably the same value.

I'm moving every reference to the single canonical set: item_ for item, foreign_ for foreign. The underscore suffix is probably there so that names like string and boolean don't collide with C# keywords. I'm not adding a translation layer or keeping the old names as extra enum aliases. Aliases would leave the same ambiguity in place, and the point is that a search for one name finds every use. Because this touches many files, each call site has to be switched. Other files also fold names like idtGUID and idtIdList into item_ and text_. I still need to check that each of those folds keeps the parameter type it had before.

The main risk is that foreign_ or item_ does not carry the same underlying value as idtForeign or idtItem. If that happened, foreign properties could start being selected as columns, or keyed names could stop resolving, so I'll confirm the values before relying on the rename. A test should pin three things: history for an item-typed property with a data source still shows keyed names, a foreign property is still left out of the select, and the @itemtype parameter is still bound as an item id.